The follow camera drifts in depth. When it eases toward its target it also pulls its z toward the target's z, so it can end up at or very near the plane the sprites sit on and stop showing the scene properly. The camera should follow only in x and y and keep a proper viewing distance.

Both movement paths currently call Vector3.MoveTowards with targetVector as the destination. That moves all three axes at once, so z slides toward whatever z the target has. The header comment even says Boss mode "eases in all axes," which describes the problem. BossMoving already gates its movement on Vector2.Distance, which ignores z. So once x and y are within 0.01 the camera stops, but until then it has been changing z. That leaves the depth wherever it happened to land.

I'll treat the two paths differently. In the path clamped by MinY, I'll aim at the target's x and y with z set to targetVector.z - 10, so the camera stays a fixed distance behind the target. In BossMoving, I'll keep the camera's own transform.position.z, since the boss target's z has no meaningful relation to the view. That also matches the 2D distance check. I'll update the class comment to say "x and y." The MinY check stays as it is. Tests should pin down that z is unchanged after Boss moves, and that z ends at target z minus 10 in the other path.